Three robustness problems need fixing. Saving to a new file fails because a path that does not exist yet is rejected. An option that throws while its values are reinitialised after a firmware update goes unobserved and can bring the app down. The removal cleanup crashes when there is no associated project. Saving should work, failures should be logged, and cleanup should tolerate a missing project.

The save routine takes a path from `_messageService.ShowSaveDialog` and gates on `IsProblemWithFilePath`. By the routine's own comment, it also returns false for a path that does not exist yet, which is exactly what a save dialog usually produces, so saving to a new file is refused. The only thing that really needs rejecting here is a cancelled dialog. I'll gate on `string.IsNullOrWhiteSpace(savePath)` and keep the extension checks as they are, so a path matching neither extension still returns false. `IsProblemWithFilePath` probably still suits load paths, so I leave it alone.

`Drive_FirmwareUpdated` is `async void`. An exception from any `InitialiseValues` call escapes to the synchronization context with nobody observing it. I'll wrap the whole loop in a try/catch and log through `Log.LogError`. That means the first failure stops the remaining options from initialising. I accept this rather than catching per option, because it keeps the sequential awaited behaviour the comment describes, and I'll update that comment. In the dispatcher cleanup, `_associatedProject` can evidently be null, so I'll use `?.Remove(this)`. Tests should cover three things: saving to a non-existent path with a valid extension succeeds, a cancelled dialog returns false, and a throwing option gets logged instead of propagating.